The T24 washer-dryer details screen can crash when the appliance reports only part of its TwinDos or cartridge state. If a TwinDos container's detergent entry, its active-detergent entry, or a cartridge's inserted state is missing, reading those values throws a null reference instead of degrading gracefully. Partial data is plausible from real devices, so the view model should tolerate it. The TwinDos text should still be computed with whatever data is present, and a cartridge whose inserted state is unknown should be treated as not present, matching how the cartridge getters already behave.

In the TwinDos text getter there is an early return when WasherDryerDetails is null. After that, the code reads TwindosContainer1Detergent.Value and TwindosContainer1DetergentActive.Value (and the container 2 equivalents) through a ?. chain that only guards WasherDryerDetails. The property access after each container is a plain dot, so a null container object throws. Its own comment admits this. The detergent-string lookups for the same containers already use ?., so the fix is to extend that pattern: add ?. after each container before .Value, and update the comment so it says the chain now guards each container. Further down, the method that builds the cartridge display reads WasherDryerDetails.ContainerOne.IsInserted.Value and the ContainerTwo equivalent with no null handling at all. That is the inconsistency its comment points out compared with the getters.

For the cartridge presence, I would rather not repeat a second hand-written null chain. Cartridge1Plugged and Cartridge2Plugged are probably nullable getters that already do the safe read of the inserted state. Calling GetValueOrDefault() on them gives false when the state is unknown and keeps one source of truth. This also lines up with how capacityOne and capacityTwo already come from the Cartridge1FillingLevel and Cartridge2FillingLevel properties. I still need to confirm that those getters really read ContainerOne/ContainerTwo.IsInserted.

One edge case needs a look. When both a container and its active entry are missing, both sides of the canIDoCanister comparison become null. If the values are nullable, null == null is true. That would make the "none of the canisters are active" branch behave differently than an observer might expect, so I want to check what the text shows in that case. Tests should cover these cases: details with null TwinDos containers must not throw; the string for a fully populated device stays unchanged; and a cartridge with a missing inserted state is reported as not present.